In LotteryReward, the prize-handling code picks a reward flow by comparing each unlocked item's type key against hand-typed strings ("CashPack", "RemoveAd", "LotteryChance", "LotteryEmpty"). It also looks up the remove-ads unlock item by the literal "removead". If someone renames or retypes one of these in the game data, the matching branch silently stops firing and the reward never shows up. These checks should use the project's generated data keys, so a mismatch surfaces at compile time instead of as a missing reward at runtime.

Today the reward handler compares evt.data.unLockItem.itemType.Key to four raw string literals. These checks run in addition to the earlier chain, so one prize can open more than one flow. Each branch either shows the claim dialog through LotteryItemClaimDialog.ShowClaimDialog or invokes autoLotteryChangceRewardAction or emptyRewardAction. The remove-ads purchase path calls GDEDataManager.DataDictionary.TryGetCustom with the literal "removead" and then passes the result to Main.SellUnlockItems. None of these literals is tied to the data schema, so a typo or a rename drops through without any error.

The GDE tooling already generates key types for this data. GDEItemTypeDataKeys is an enum whose member names should match the type keys, so I compare against GDEItemTypeDataKeys.CashPack.ToString() and its siblings. GDEItemKeys.UnLockItem_removead holds the item key string. I could add a local constant table, but that duplicates what the generator maintains and can drift the same way the literals do. The same cleanup of raw strings is going on elsewhere, where promotion failure messages move to PromotDebug, so this fits that direction.

The risk is that the generated names must produce exactly the strings the old literals had. Enum ToString returns the member name, so CashPack must still give "CashPack", and UnLockItem_removead must hold "removead". I still need to check the generated files to confirm this. The branches stay independent ifs, so the multi-flow behaviour does not change. A test should feed each of the four type keys and check that the right dialog or action fires. It should also check that the remove-ads lookup still finds its item.